Belvetra now has authorization turned on, so the app opens on the login screen instead of the catalogue. The existing catalogue and order tests assume a first screen that no longer appears, and they break. Each start in those tests should go on without registration, the way a person without an account would, so the tests reach the screens they actually check.

Today AppSession boots the app into DataDir and waits for it to go idle, both in its constructor and in Restart. After that each test acts on whatever screen came up first. For Belvetra that screen is now the login activity. CatalogueJobsTests and OrderJobsTests build AppSession directly with the Belvetra Resource assembly, so every start leaves them on the login screen.

I'll give AppSession a virtual step that runs after boot and idle, both at construction and in Restart. Its default is to do nothing. A Belvetra subclass will override it to click withoutLoginButton. The other choice is to click in every test, but that repeats code and is easy to forget after a Restart. AccountJobsTests stays on plain AppSession, because it needs the login screen.

One edge case: choosing a city restarts the app through StartHelper.RestartApp, and AndroidHost.Boot is not involved there. So the region test has to call the step itself after the "Перейти в каталог" dialog. The tests should confirm that CategoryActivity is reached after each start and after a Restart.